Searching twice in a row while the search results node is still selected goes wrong: the "found N items" message node is added to the details pane a second time, which probably fails. Scrolling the search node into view also lands in the wrong place, because the position is taken in screen coordinates. Repeated searches should work, and the hit should scroll correctly into view.

When a search has hits, the code sets the header of searchResultsDummyItem and adds it to detailsTreeView.Items every time. If the user searches again while the search node is still selected, the details pane still holds that same item from the first search. Adding it again is probably an error in WPF, since the element already has a parent, or at best a duplicate entry. I only add it when detailsTreeView.Items.Contains reports it missing. The header and visibility are updated either way, so the text refreshes in place. Clearing the pane first would also throw away whatever else is shown there.

The scroll position ml comes from PointToScreen. That gives screen coordinates, which depend on where the window sits. The ScrollViewer found through VisualTreeHelper.GetChild(backupTree, 0) needs an offset relative to backupTree, so I compute ml with TranslatePoint against backupTree. A test should run the same search twice without an exception and check that the message node appears once with the new count. It should also check that the scroll result stays the same after the window is moved.